When a card's display-format string contains no digits, reading the card from the database crashes with a parse error instead of being handled. A format without digits should count as not giving a card type, and formats with digits must keep working.

Both card-reading paths take the display format from column 2 and match it against `\D*(?<id>\d*)`, then call int.Parse on group 1 to get the CardType. Because `\d*` may match nothing, that pattern always succeeds: for a string with no digits, `\D*` takes the whole string and the id group captures an empty string. The guard `match.Success && match.Groups[1].Success` passes, and int.Parse("") throws. The guard never rejects anything.

I'll require at least one digit with `\d+`. The regex is unanchored, so for a string with digits it still finds the first run of digits and returns the same id as before. For a string without digits the match fails and the existing guard skips the VirtualCard constructor. I still need to check what the else branch does with such a row. The same pattern appears in two places and both need the fix. Tests should cover a digit-free format (no exception) and a format like a prefix followed by digits (same CardType as now).